Sending a fax from a report preview fails when the database was set up through the IndustrialAcc or CRM.Win start, because the fax and mail queue tables are never created on those catalogs. The SendFax, FaxStatus, SendMail and MailStatus tables should exist there too, so a preview fax is stored and queued.

In Dorsanex.Data.FixTables, the fax and mail setup steps (MailStatus, SendMail, FaxStatus, SendFax) are private. Only that class's own run can create them. The IndustrialAcc and CRM.Win FixTables already keep a Dorsanex.Data.FixTables instance named Later, which they use for 004's later steps such as SMSSettings. They cannot call these four steps, so on their catalogs the report preview's fax dialog has no SendFax table to write into. I'll make the four methods public and have both callers invoke them at the end of their runs. I'm not copying the CREATE scripts into each project, because that would mean keeping three versions of the same DDL in step. The order matters. Each status table goes before its send table, and both send tables' views need OperKind and TUA_User to exist already. In both callers these calls come last, after their other steps, and whether those steps create the two tables still needs a look. I also need to check that repeated starts stay safe, which depends on how these steps guard against tables that already exist.

The test should open FormFastReport on an empty report, press btnSendFax_Click, and answer FormFaxInfo. It should then assert that exactly one SendFax row has the given FaxNumber. I'll update the Later field comments in both callers to say it now also supplies the fax and mail tables.